The mob table loads its stat multipliers and attack speed with culture-sensitive float parsing. On machines whose locale uses a comma as the decimal separator, values like "1.5" are misread or make loading throw, so mob stats depend on the player's regional settings. These decimal columns should read the same way everywhere, with the data file's dot-decimal format always understood, so mobs behave identically in every locale.

Today the row parsing in MobTable calls float.Parse with no format provider on the values at FIELD_HP_MOD, FIELD_ATK_MOD, FIELD_DEF_MOD, FIELD_SDEF_MOD, FIELD_SP_MOD and FIELD_ASPD. That uses the current thread culture, so in a comma-decimal locale "1.5" either throws or turns into a different number, which the existing comment already notes. The table text is authored with dot decimals, so the parse needs a fixed culture that matches. I could change the thread culture at startup, but that has global side effects on display formatting elsewhere. I could also swap the dot for a comma, but that is fragile. Passing CultureInfo.InvariantCulture to each of these six calls keeps the fix local and explicit. I'll also need a using for System.Globalization and a rewritten comment describing the new behaviour.

The int.Parse calls, such as the one for spNumMod and the drop group ids, are less exposed because plain integers have no decimal separator, so I'll leave them alone. The Enum.Parse calls are not culture-dependent in the same way. Other tables probably parse floats the same way and still need a look. A test should load a row with values like "1.5" and "0.75" while CurrentCulture is set to a comma-decimal culture such as de-DE, and assert that hpMod and aspd come out as 1.5 and 0.75 rather than throwing or being misread.